When the server is started with a relative data directory, logs directory or directory file, the path is not taken from the directory the server was started in. Files such as the keys can end up somewhere else. Relative paths should resolve against the start directory, and the tests should prove it.

Today the test helper ServerProcess launches dotnet with an absolute --data-dir and no working directory set. The relative-path case is never exercised, so the start tests cannot catch a server that resolves the path against the wrong directory. The fix belongs in the settings: GlobalAppSettings should turn DataDir, LogsDir and DirectoryFile into full paths as soon as the configuration is built, before the current directory changes. I prefer that to fixing each consumer separately, because every later reader then sees one absolute path.

For the test, I start the process with WorkingDirectory set to the parent of the temporary data directory and pass only its folder name. Because the temporary directory is absolute, its parent is always usable. The start test should then assert that exactly one file lands under the data directory's keys folder, which pins where the key is written. I also reword the TestServer summary so that Services is described as a container built the way the program builds it, on the same data directory. Other tests that read Services may need a look to check they still hold.